The board view carries a player-control lock that is never used. Swaps are already refused once the game is over. Alongside it, several view classes expose members that nothing reads: a cell's spawnpoint flag, an effect's duration, and a piece's base-gem and match-descriptor accessors. This dead surface misleads readers and should go, with player swaps behaving as they do today.

Right now SwapCommand refuses a swap when ControlDisabled is set, the game is over, or either cell is null. The flag changes only through DisableControl and EnableControl, which also call App.GameState.NotifyControlDisabled. If nothing calls those two methods, which I need to confirm with a project-wide search, the flag stays false for good. In that case the only guards that actually do anything are the game-over check and the null checks. So I am removing the field, both methods and the condition, and rewording the comment on SwapCommand to match. I'm not keeping the methods around "just in case", because an idle lock only hides whether input can really be blocked. NotifyControlDisabled may lose its last caller, so it and anything listening to it need a look.

The same cleanup covers ViewCell.IsSpawnpoint, ViewEffect.EffectDuration, and ViewPiece.BaseGem and MatchDescriptors. EffectDuration is a public field on a MonoBehaviour, so prefabs may hold serialized values for it, and those will be dropped. A test should check that SwapCommand returns false after game over and when either cell is null, and that it still submits a valid swap otherwise.